Today the OPPE report tests, like the other admin report tests, run only against the base site. They never check the reports with the Galrovia plugins loaded, which add their own administration plugin and queries, so a regression there goes unnoticed. The same OPPE scenarios should also run as a Galrovia pass that can be selected on its own. They should sign in the admin with explicit credentials.

The helpers RunIndividual and RunGrouped each create a Browser and call SignIn("admin") with only a user name. They then drive OppeIndividual.aspx and OppeGrouped.aspx, setting year, user, department and exclude-secondary values. To cover the Galrovia setup without copying every scenario, I can add a subclass of OppeReportTests with an empty body and a Trait("Run", "Galrovia"). xUnit then runs every inherited test again under that trait. This is cheaper to maintain than a duplicated class or a theory parameter on each test. How the trait actually switches the plugins on probably lives in shared fixture code, and I still need to check that. Inheritance only works if the base class does not depend on state tied to its own type. The helpers are static, so that looks fine.

The sign-in moves to SignIn("admin", "admin"), passing the password explicitly. That is probably needed because the plugin login does not accept a name-only sign-in. The teaching hours, quantifiable questions and clinical division dashboard tests need the same credential change, and the report classes get matching Galrovia subclasses. The inherited tests should pin down that the row counts and the zero-value cells match under both runs.